Watching a rewarded ad for cash in the store has several problems. The day-one reward cash is added to the player's salary the moment the ad is requested, before anyone knows whether the ad was watched, so a cancelled ad still pays. The cooldown timers on the store and home ad buttons drop the hours, so a wait of about three hours reads as 59 minutes. The store's "new" icon keeps its first-load state after the scene reloads, even when the combo on offer has changed. The tests should expect the correct behaviour.

The store tests currently build the scene once through `Engine.Build` and assume the existing behaviour. They expect the salary after an ad to include `dailyRewardData.day1Cash` on top of the 1,000 cash. In the cancelled-ad case they expect the salary to rise by `day1Cash` even though nothing was watched. They also expect the timers to start with "59:5" and "59m:5", even though `storeNextWatchADTimeTicks` is checked to be between 10790 and 10800 seconds ahead, which is close to three hours.

These expectations come from three bugs. The ad request adds `day1Cash` to `Salary` straight after it fires, before the result is known. The timers format `_timeSpan.Minutes`, which wraps every hour. `StoreNewIcon` uses a static `firstLoad` flag, which survives scene reloads, so only the first instance in the process refreshes in `Start`. The runtime fixes are to drop the early `day1Cash` payout, format with `(int)_timeSpan.TotalMinutes`, and refresh the icon on every `Start`. The tests need to follow those fixes.

For the timer I prefer total minutes over adding an hours field. The store shows mm:ss:ff and the home button shows minutes and seconds as "05m:00s", and total minutes keep both layouts while making the value correct. A three-hour lock will then read "179:5" and "179m:5", since the check runs at 10790 seconds or more left. For the icon, I considered resetting the static flag on destroy, but the intent is simply that the icon matches the combo whenever the scene loads, so I'll remove the flag. The earlier caching probably existed only to avoid redundant work.

In the test, `BuildStore` needs to register its setup as a scene called "Main" and then load it, so the same setup can be loaded again mid-test. I need to confirm the harness supports registering and reloading a scene this way. After asserting the combo's icon is active, I'll set `Player.activeComboId` to -1, reload "Main", step once, and assert `_newIcon` is inactive. The test reuses the `_newIcon` field after the reload, so I need to check that `BuildStore`'s callback reassigns the fields when it runs again; otherwise the assertion reads a destroyed object.

The ad payout assertions become `salary + 1000` and `paid + 1000`, still with the 0.1 tolerance. The cancelled-ad case should assert the salary is exactly unchanged. That pins down that nothing is paid on request, and any later `day1Cash` grant would need its own test against the actual ad-completion path. The separate panel menu change, which registers the back action only when the first panel opens, has its own test updated elsewhere. These store tests still assert `Engine.Exceptions` is empty.